Exporting GML to an Esri file geodatabase produces two kinds of broken output. First, a feature class built for a code gets Name "K1_D" while its CatalogPath points to "<parent>/K1", so the path and the name disagree. Second, multi-part geometries get the wrong part boundaries, because the per-curve values are recorded as running totals instead of the start offset of each part. Both should be fixed so the exported layers and geometries come out correct.

When the feature class definition is built, Name, AliasName and ModelName are all set from `name`, which carries the codeId prefix and the default name, for example "K1_D". CatalogPath, however, is built from `featureClassName`, so it ends in "K1". The catalog path then names a different object than the class itself. The fix is to build the path from `name` as well, so the path becomes "<parent>/K1_D", and to update the summary so it matches. When there is no codeId, D is used for both as before. Other code that looks up a class by its old "<parent>/K1" path still needs a look, because that path changes.

In the curve loop, `pointCounts.Add(points.Count)` runs after each curve's points are appended. That stores cumulative end counts such as 3 and 7. The geometry writer probably expects part start offsets instead, such as 0 and 3. With end counts, the first part begins at the wrong index and an extra boundary lands at the end. I am moving the add to the top of the loop, before any points are appended, rather than subtracting afterward. That way each entry is simply the offset where the part starts. A curve that adds no points still adds an entry, which gives a repeated offset. This behaviour is unchanged, and it is documented in the comment. The `points.Count < 2` early return is also unchanged. Tests should cover curves of 3 and 4 points giving offsets 0 and 3, a curve that adds no points inside the list, and a CatalogPath equal to parent + "/K1_D".